The bid-checking routines that compare bid items against the tender list wrap the quantity, unit price and amount fields in Convert.ToDecimal, even though these values are already numeric. The wrapping makes the comparisons, the error-message text and the adjustment-amount formula harder to read, and it hides the fields' real types. I want these routines to use the values directly, with the same errors flagged and the same messages and amounts produced.

In this routine each bid item's quantity (ZdSl) and composite unit price (Zhdj) go through Convert.ToDecimal before being stored in zdsl and zhdj. The tender-side ZdSl is converted again when building the "正确数量" text and when computing tzMoney as zhdj times the tender quantity minus the bid quantity. The comparison with FormatXiaoShuCount on two decimals already passes lstZBs[kvp.Key].ZdSl without conversion. That suggests the model properties are probably decimal already, which makes each Convert.ToDecimal an identity call. The sibling routines for amounts (ZdJe, Je) and unit prices (Dj) follow the same pattern, so I'll clean them up together. There, tableName.ToString() before ExecDBSaveTable_SqlBulkCopy is probably redundant too and can go.

I'm dropping the calls instead of adding a helper or casts, because a helper would still hide the types. Before editing, I need to confirm each property's declared type. If any is a nullable decimal or an object, removing the conversion would fail to compile or would change how nulls behave, since Convert.ToDecimal turns null into zero. Nothing else about the logic changes: the two-decimal comparisons, the message strings and the tzMoney formula stay as they are. A test should check that a quantity mismatch still produces "数量错误" with both the correct and the wrong quantity text. It should also check that the example in the comment still gives a tzMoney of 100: unit price 50, tender quantity 10, bid quantity 8.